The cell colour scheme enum only offers Red, Green and Blue. The grid itself names its fill-and-text schemes 1, 2 and 3 (red, green, yellow), and there is no way to ask for yellow. Callers also have to read the colour callback's result as unnamed tuple items. I want the grid's scheme names usable, yellow supported, and the result's parts clearly named.

Right now `AXGridCellColorSchemeEnum` has `Default`, `Red`, `Green` and `Blue`. Both `GetCellColorFunc` and `GetCellColor` return an unnamed `(AXGridCellColorSchemeEnum?, bool)?`, so callers only see `Item1` and `Item2`. I'll make `Scheme1` and `Scheme2` aliases of `Red` and `Green` rather than new members, so both spellings mean the same value. `Scheme3`, the yellow one, is the only real addition. I append it after `Blue` so no existing value shifts. Anything stored or compared numerically keeps working.

Naming the tuple elements `CellScheme` and `Bold` only affects compile time, so existing `Item1`/`Item2` code and unnamed tuple literals should still compile. Aliases have some edge cases. A switch with case labels for both `Red` and `Scheme1` will no longer compile as a duplicate. `ToString` on an aliased value may return either name. Whatever turns a scheme into actual colours probably needs a yellow branch for `Scheme3`, and that code still needs a look. Tests should check that `Scheme1` equals `Red`, `Scheme2` equals `Green`, `Scheme3` differs from every older value, and a `Scheme3` cell renders yellow.